The stub overrides in the Fakes layer name the delegate they hand to the instance observer inconsistently. In this file it is called `validator`, one related stub file calls it `evt`, and another calls it `categoryHandler`. None of these names describes the object. It is not a validator, an event or a handler. It is simply the delegate bound to the method being observed. Anyone reading or diffing these stubs has to work out each time that the three names mean the same thing. I want one accurate name used everywhere, with no change in behaviour.

Each stub override in this file first reads `InstanceObserver` through `IStubObservable`. When an observer is present, it wraps the override itself in a `FakesDelegates.Action` or `FakesDelegates.Func` of matching signature, for example `this.ApplyRotation`, `this.CalculateCorner` or `this.DrawImage`. It then calls `observer.Enter` with the declaring type, that delegate and the original arguments. After that it checks the per-method fake property, such as `ApplyRotationGraphicsRectangle`, and dispatches. The local holding the wrapped delegate is named `validator`, and that name is misleading. Nothing is validated. The observer receives it so it can record which member was entered.

The same pattern appears in sibling stub files under different names. One uses `evt`, which is easily confused with the `evt0` it later uses for the fake-property delegate. Another uses `categoryHandler`, which sits next to a separate `handler` local. So the problem is not only a bad name here. Three spellings describe one concept, and two of them sit next to similarly named locals that mean something else. I am settling on `observedDelegate` because it says exactly what the value is: the delegate for the member under observation. It also does not collide with `fake`, `evt0` or `handler`.

The less disruptive option would be to adopt one of the existing names everywhere. `evt` is short, but it implies an event. `categoryHandler` and `validator` both claim roles the object does not have. Leaving each file alone and documenting the inconsistency would not help the next reader. A pure rename of a method-local variable is invisible outside each method body, so the churn stays contained.

The `Draw` override for `ImageDecoration` carries a comment that says "The validator binds to this override". That comment has to be reworded to "The observed delegate" so it still matches the code. The rest of the comment, about re-entering the full dispatch and passing nulls through unchanged, stays as it is. I also need to check every remaining stub override in this file, through to `UnapplyRotation`. Each one builds the delegate and passes it to `Enter` on the next line, so the declaration and the use must be renamed together or the file will not compile. The generic type arguments, the `typeof` targets (`GraphicAdornment`, `ImageAdornment`, `ImageDecoration`) and the argument order to `Enter` must stay exactly as they are.

The sibling files need the same rename at each site, replacing `evt` and `categoryHandler` with `observedDelegate`. They must leave `evt0` and `handler` untouched, since those hold the fake property's value and are a different concept. Further stub files probably use other spellings too. I should search the Fakes namespace for every `observer.Enter(` call rather than trusting a grep for one old name.

Since this is purely a rename of locals, there is no new behaviour to test. The useful check is that the existing observer-based tests still pass. Those are tests that attach an `IStubObserver` and assert that the recorded delegate targets the right method with the right arguments, for example that `CreateAlignedRectangle` with five parameters reports `r`, `sz`, `corner`, `referenceCorner`, `offset` in order. A clean build across all stub files will confirm that no declaration or use was missed.